The tests do not check what commands an ID controller exposes. Named commands such as Start ought to come through with their common argument on every controller, but the ID table holds no engine or breaker commands of its own. A test should cover this.

The existing test on ID controllers only asserts which connection names are legitimate and that ControllerType.ID is not restricted. It never opens an ID archive and asks DatabaseFacade.GetCommands for anything. The named command arguments, Start among them, are meant to hold for every controller type, and the ID table describes no engine or breaker command. If nothing pins that down, a later change to how commands are built per controller could drop Start for ID, or leak table-driven entries in for it, and no test would fail.

I'll extend the same test rather than write a new fixture. It opens a "Monitor" connection on IdArchive() through the existing Open helper with a new ConnectionManager. The test should confirm that GetCommands(connection, false) yields exactly one command named "Start", with CommandNumber.Engine and Controller.Common.CommandArgument.Start. It should also confirm that GetCommands(connection, true) is empty. I still need to check what the boolean parameter selects, but the empty result with true matches the ID table having no such commands.